The model's enabled flag is being renamed from the cryptic `Acv` to `IsEnabled`, and the row-number field from `RNO` to `RowNo`. Views that still read the old names stop compiling. The database-object list must keep its behaviour: table/view links, and the 表/视图 type label.

This view lists database objects. For each item it uses `item.Acv` twice. First, it decides whether to write the extra "表设计" and "表数据" links, which call doDbManageTable and doDbManageData, after the view link. Second, it picks the type column text: "表" when the flag is true and "视图" otherwise. Once the property is named `IsEnabled`, both reads break the build. I swap both to `item.IsEnabled` and change nothing else. The true branch still means "table", so the links and labels come out the same. I don't add a separate IsTable concept, because the other views are doing a pure rename too.

The comment above the check still says "Acv marks a table", so it should probably be reworded to the new name. The many sibling views reading `Acv` or `RNO` need the same update, and the ElSelect call needs its `attr` argument renamed to `attrValues` and `initData` dropped. A test should pin down that a true flag gives both links and "表", and a false flag gives neither link and "视图".